The self-test mode dialog always opens with Basic selected, even when the device's supported-modes mask excludes Basic. The user then starts on an option the device doesn't offer. The dialog should start on the first mode the device actually supports.

Right now the `_selfTestMode` field is initialized to `SupportedDeviceSelfTestModes.Basic`, and its comment says this holds even when the mask lacks Basic. The constructor reads `_supportedSelfTestModes` from `DiscoverySymbols.SupportedSelfTestModes` before `InitializeComponent` so the visibility bindings see the mask, but it never adjusts the starting mode. A device without Basic therefore opens on a hidden or unsupported option. The fix belongs right after the mask is read and before `InitializeComponent`, so the first binding pass sees the corrected mode. I'll reuse the existing `ShowBasicModeOption` and `ShowIntermediateModeOption` properties rather than testing bits directly, which keeps one definition of "supported."

If Basic isn't shown, I pick Intermediate when it's shown and Full otherwise. A mask with no modes at all falls to Full. That is probably acceptable but worth noting. The field comment needs updating to match. Tests should cover these masks:
- Basic-less mask with Intermediate starts on Intermediate.
- Mask with only Full starts on Full.
- Mask including Basic still starts on Basic.